Across the Nsx Policy model wrapper classes, Equals ignores letter case while GetHashCode is case-sensitive. Two wrappers can be equal yet hash differently, which breaks dictionaries and hash sets. I want Equals to agree with the hash so hashed collections behave correctly.

Today Equals compares _jsonString with input.ToJson() using string.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that hash is case-sensitive. Two wrappers whose JSON differs only in letter case therefore count as equal but usually hash differently, which breaks the Equals/GetHashCode contract. The existing comments even say so. One fix is to make the hash ignore case, for example with StringComparer.OrdinalIgnoreCase. I prefer making Equals ordinal instead. JSON keys and string values are case-sensitive, so treating "Foo" and "foo" as the same data is wrong to begin with.

The textual nature of the comparison stays: whitespace or key-order differences still make equivalent JSON unequal. A null _jsonString still equals only an input whose ToJson returns null, and GetHashCode still throws when the wrapper holds null. The comments that describe case-insensitivity or the hash mismatch must be trimmed. The same edit applies to every sibling wrapper. A test should check that wrappers differing only in case are now unequal, and that equal wrappers produce the same hash.